After clearing the first PvE stage and returning to the lobby, the earned star never reaches the top bar. The star should fly to the top bar and the counter should read 1/10 before the name-entry step starts, so the reward is visible at the moment it is earned.

In the first-match flow the test confirms the result popup shows "Stage clear!" and that the account saves pveStage 1. Then the flow goes straight to the name step and the FTUE lobby chat. Nothing checks that the lobby shows the new star. This is item 1 of a list of polish items. The others are chest drop rates in the info popups and the loading messages that show one after another. I will make the lobby play the star-to-top-bar animation when it comes back from a won stage. It has to finish, or at least update UITopStar's gachaRemain text, before the FTUE name prompt opens.

The test has to fix the order, not only the result. So I will cut the output at "> press FTUEChangeName" and assert "UITopStar/gachaRemain: 1/10" in the part before it. That text coming up later, after the name popup, would hide the regression. The 1/10 value comes from one star counted against the top bar's target. I should check where that target is set, not guess it.